The play tests build their own GameModeProvider and DraftManifest, then load the manifest by hand. The real login flow should provide these objects. Tests should use whatever login leaves in place, so they exercise the actual startup path instead of a copy of it that can drift.

Right now this test logs in as carol and waits for the rewards scene to end. It then creates a fresh GameModeProvider and DraftManifest with Create, advances a frame, and runs LoadAsyncData on the manifest itself before reading the draft state. Login never made these objects, so each test assembled its own and loaded them in its own way. The login command's list of async data now includes DraftManifest, WeeklyCardProvider and SellAllDataProvider. So after LogIn, the provider and manifest probably already exist and are loaded, and a second copy from Create would sit beside the real one.

My plan is to look up the existing provider with Finder.FindOrThrow and drop the manual manifest creation and load. I keep the single EngineLoop.Frame and the RunUntil wait for CompletedDefeat, so any state that is still loading gets time to arrive. I could instead keep Create and just skip the load, but that leaves duplicate providers, and Finder could then return either one. The sibling test files need the same change, plus a solnerex.core using wherever Finder is new. The daily quests test likewise moves to LogIn. A test should confirm the draft state still reaches its expected status within the timeout when it relies only on login.